The map property-grid classes still rely on the old Csc-prefixed shared base class and Csc-prefixed display-name resource keys. These should move to the Garvanex naming so the shell's UI layer uses its own identifiers consistently. Property labels, ordering and editors must stay exactly as they are.

CscSharedLayoutUiProperties derives from CscUiMapIconItemProperties<CscSharedLayout>. Its linked-resource property takes its label from Properties.Resources.CscSharedLayoutUiProperties_LinkedResource at Order 200, with the LayoutIdEditor in the grid. The same pattern repeats in the data channel, door, indicator and geo-map property classes, and in the web page class with its link field at Order 100. The base class and the resource keys are being renamed to the Garvanex prefix, so every subclass and every nameof reference has to follow in the same change or the build breaks. The nameof usage helps here, because the compiler catches any key that was missed. Category, ResourceType, Order and the editor type do not change.

I am keeping the nested class name CscSharedLayoutUiProperties and the CscSharedLayout model type as they are. Those belong to the Csc map library or are private, and renaming them is outside this pass. I still need to rename the keys in the .resx file and its generated designer so the label text comes through unchanged. A quick check should confirm that the shared layout's linked-resource row still shows the same label at Order 200.